When a second exam's document is opened before the editor for the first one is closed, closing the first editor reads back the conclusion from the wrong file, the most recently opened one. Each editor's exit should read back the conclusion from the file that editor opened. A failed document read should never leave an earlier exam's conclusion behind. Opening a file that starts no trackable process should not crash.

Right now the code sets the shared field _PathStore to filepath and starts the editor with Process.Start. It then sets EnableRaisingEvents and attaches process_Exited directly. process_Exited loads whatever _PathStore holds when it runs. If a second exam starts before the first editor closes, _PathStore already points at the second file, so the first exit reads the wrong document. The existing comment even admits the path gets replaced. I'll capture filepath in a local for each process and attach a lambda that restores _PathStore to that captured path before calling process_Exited. That keeps process_Exited's signature and body as they are, instead of reworking it to take a path. Process.Start can return null when no new process is started, for example when an already-running instance handles the file. The current code would throw on EnableRaisingEvents in that case, so I'll guard the subscription behind a null check.

Inside process_Exited, _KetLuan is reset only after LoadFromFile and GetText. If loading throws, the earlier exam's conclusion survives. I'll move the reset to the very top of the try block.

Tests should cover:
- two overlapping editors, each yielding its own conclusion;
- a load failure leaving _KetLuan empty.